Moving or renaming an item from one connected phone to another under the mounted drive is not handled properly. It should be refused cleanly and quickly, with an error logged and nothing changed on either phone, instead of being passed on as a move within a single device.

Both the rename handler and the move handler work out the device name only from the source namespace path. They then look up that device's FuseFilesystem with FilesystemForDeviceWithName and carry on. The destination path is never checked to be on the same device. So a cross-device request probably reaches the source phone's filesystem with a destination it cannot reach. I could support cross-device moves as a copy followed by a delete, but that is a much larger feature with partial-failure cases. For now I will refuse them.

Right after computing deviceName, I compare it with DeviceNameFromNamespacePath of the new or destination path. If they differ, I log an error naming both paths and return -14 before any filesystem is looked up. I use -14 in both handlers and think it maps to DriveOperationsResult.NotImplemented, though I should confirm that mapping. The comparison uses the default string.Equals, so it is case-sensitive. Labels that differ only in case would count as different devices.

The test should register a second phone double and move a file to it through MoveItem. It should check that the call returns in time with NotImplemented and that neither phone receives any Update call. Afterwards it should remove the extra device.